The driver no longer builds against the current visa32cs wrapper. The wrapper now exposes VISA status codes through a status-code enumeration instead of the old errors constants class, and the timeout throws in this driver still refer to the old constant. The driver should compile again and keep reporting operation timeouts with the same VISA timeout status, so callers that inspect the error code behave as before.

In three places the driver polls for operation completion, and when `timeout` drops to zero or below it throws a `Visa32Exception` carrying `visa32cs.Visa32Errors.VI_ERROR_TMO`. The first of these is followed by `ChecksESR`. The other two are in the async and binary-write paths, where error bits are only checked after a synchronous write. The wrapper now represents status codes as `Visa32StatusCode`, so that reference has to move to `Visa32StatusCode.ErrorTimeout`. The exception constructor apparently still takes an unsigned code, so I cast the enum member to `uint` rather than try to change the exception's signature. I can't touch the wrapper itself, and an implicit conversion is not available for enums.

The message text and the throw conditions stay exactly the same. Only the code value's source changes. I still need to confirm that `ErrorTimeout` has the same numeric value as the old `VI_ERROR_TMO`, since callers may compare against it. Any other uses of `Visa32Errors` elsewhere in the project probably need the same treatment. A test should force the timeout path and check that the thrown exception carries the VISA timeout status code.